The service model sub-producer's proxy and service code still looks up its per-property, per-method, per-entity and per-project attributes (computedFormat, typeName, produce flags, defaultValidateBeforeSave, validateBeforeSave) through an older shared table of extension namespaces. The sub-producer now declares its own namespace URI. The file should build against that, and every attribute it reads should come from the same namespace the producer declares, so that settings users put in their models are honoured consistently. The existing fallback to the model namespace for computedFormat must keep working.

The proxy and service generation code reads several of its settings from the model XML. The computedFormat attribute on a property is looked up first in the service model namespace and then in the model namespace, and an empty value emits no computed-format method. The typeName attribute is read from the service model namespace, and so are the MustProduce check on methods and the two validate-before-save flags, where the entity-level flag defaults to the project-level one, which itself defaults to true. All of these resolve their namespace through ExtensionNamespaces.ServiceModel_2007_1 and ExtensionNamespaces.Model_2005_1. The sub-producer's settings part now returns Constants.ServiceModelProducerNamespaceUri as its NamespaceUri. Keeping a second source for the same URI risks the two drifting apart, and the old table is probably no longer something I want this file to depend on.

I point every service-model lookup at Constants.ServiceModelProducerNamespaceUri, so the reads match what NamespaceUri reports. For the model fallback in the computedFormat lookup, there is no matching constant on the producer side. I write the model producer's namespace URI as a literal string at that single call site. A new constant used once is not worth it. The precedence stays exactly as the comment describes: the service model attribute wins, the model one is consulted only when the first is absent (null), and an empty string still suppresses the method.

Bringing a Constants type into play next to other types probably makes an unqualified Rule ambiguous in this file. Rules now also live under a design namespace. So I add an alias binding Rule to GalreTo.Model.Rule rather than qualifying each use. The same kind of name clash appears in the CodeDom producer. There the MsBuild namespace manager gets fully qualified through GalreTo.Model.Common.Constants, and GetAttribute calls with a bare null default need a (string) cast to pick an overload. I still need to check other files in the sub-producer for remaining references to the old table.

A test should show the following. A computedFormat in the service model namespace produces the method. When only the model namespace carries it, the fallback still produces it. An empty value produces nothing. typeName in the producer namespace is picked up. A method marked not to produce in that namespace yields no operation. validateBeforeSave defaults to true, follows a project-level false, and is overridden by an entity-level value.